The rank-up screen still fetches its title and score-bonus text through NGUILocalization, while other screens are moving to Language.Get. Its strings should come from the same source as the rest of the UI, so wording and language switching stay consistent everywhere.

Right now CharacterRankUpView.Show sets titleLabel from NGUILocalization.Get("RANKED_UP_TITLE"), formatted with string.Empty. It sets bonusLabel from NGUILocalization.Get("SCORE_BONUS_PCT"), formatted with the floored rank times 10. Language already owns FormatNumber and the language switch, and the tests expect Language.Get to return English strings, with a bracketed key for a missing one. So a second lookup path is redundant and could drift. I'll swap both calls to Language.Get and keep the keys, format arguments and rank math as they are. The bonus is still Mathf.FloorToInt(rank * 0.1f * 100f), so rank 7 still shows 70.

The same swap applies to TapToContinueLabel, StarterPackView, LoginPrizeView and the Game notifications. Any other NGUILocalization callers probably still need a look. One edge case: if either key is missing from Language's table, the label now shows "[KEY]" instead of whatever NGUILocalization returned. A test should pin that RANKED_UP_TITLE and SCORE_BONUS_PCT resolve to real strings.